Pressing X to boost is unreliable. Because the button is checked inside the physics step, a press can be missed, or counted twice, depending on how frames and physics steps line up. A car with no boost view set also throws an error instead of skipping the boost. Every press of X should fire exactly one boost, and a missing boost view should just mean no boost.

The force code, probably FixedUpdate, calls XCI.GetButtonDown(XboxButton.X) directly. GetButtonDown is true only for the rendered frame in which the press happens, and physics steps do not match frames one to one. If no physics step runs in that frame, the press is lost. If several run, it is seen more than once. My fix is to record the press in a new Update into a boostPressed flag. The next physics step then spends it, clearing the flag before the wheelSpeed >= 0 check. That means a press made while reversing is dropped rather than kept for later. Separately, boostView.transform is read before the existing boostView != null test, so a null boostView throws. I guard that lookup so the later null check can short-circuit.

The vehicle test has to change. After the press, it needs one frame for Update to catch the press, a physics step to spend it and a later step for the velocity to show it, so it should wait two frames after the release before asserting the boosted velocity.